In CompressWindow, the two places that read the target-size box use cryptic, inconsistent local names (tKb and tKb2) for the parsed kilobyte value. Give them a clear, uniform name so the shared parsing rule between the estimate and the save path reads the same in both and is easier to maintain.

Two spots in CompressWindow trim and parse _targetKbBox.Text with long.TryParse. The first is the estimate code; the comment in the second names it UpdateEstimate. The second builds the saved result. Both use the value only when _useExactTarget is set and the number is above 5, and both turn it into bytes by multiplying by 1024. The comment says the rule is meant to match so the saved file agrees with the estimate shown. Yet the out variables are named tKb and tKb2, which are terse and hide the fact that the two blocks are the same rule. The "2" suffix adds nothing, since each variable lives in its own method.

I'll name both targetKb. Each is local to its own method, so the same name does not clash. Pulling the parse into a shared helper would be the bigger cleanup, but for now a pure rename keeps behaviour exactly as it is: the same > 5 threshold, the same whitespace trimming, the same 1024 multiplier. No test should change. The existing estimate and save behaviour for inputs such as "3" or "abc", which leave targetBytes null, should still pass unchanged.